The service host builds its INSERT and UPDATE SQL and its Dapper parameters in three places: the RowTable class, the plan/purchase-plan helpers, and the production service's helper region. Each copy treats column lists and unset DateTime members (DateTime.MinValue, which a DATETIME column cannot hold) in its own slightly different way. Keeping these in step is error-prone, and a fix in one copy does not reach the others. All of them should share one set of helpers in the common database helper class, with the same behaviour for parameters, inserts returning the new id, and SET lists.

RowTable currently splits its comma list of columns into an array at construction. It builds a full INSERT string from the parent column, the IsHistory and history columns and its own columns, followed by SELECT CAST(SCOPE_IDENTITY() AS INT). It also builds an UPDATE string from the same column array. Its private Params walks only the listed columns by reflection, turns enums into ints, and sends a DateTime.MinValue as NULL typed DbType.DateTime. The plan helpers have their own Params, Insert and Set, and the production service has InsertSql, SetSql, Args and Insert. These copies disagree in small ways. The production InsertSql relies on Replace(", ", ", @") and its SetSql splits only on ", ", so both depend on the exact spacing. PlanDb filters properties by type. RowTable reads only named columns.

I am moving one version of each into DbHelper and making RowTable, PlanDb and the production service call it. DbHelper gets InsertSql and SetSql, which split a comma list once. It gets a transactional Insert that appends the same SCOPE_IDENTITY suffix the existing non-transactional Insert uses, so that suffix lives in one constant. It also gets Params(record, extra). RowTable then no longer needs its column array or a prebuilt insert string. It keeps only the joined column list (parent, IsHistory, history, then the raw columns text) and passes it with the table name to DbHelper.Insert. Its update string comes from DbHelper.SetSql. I prefer this to keeping RowTable's precomputed insert SQL. Rebuilding the string on each insert is cheap, and one code path for quoting and splitting matters more.

The behaviour change I need to watch is in Params. The shared version seeds DynamicParameters from the whole record and then overrides any MinValue DateTime with a typed NULL. For RowTable that means parameters for every member, not just the listed columns. Extra parameters that the SQL never references should be harmless with Dapper, but nested or complex members still need a look. Enums were converted explicitly before. Dapper probably sends them as their underlying integer anyway, but I should confirm that. A nullable DateTime member must not break the MinValue check. The splitter should trim, so lists written with or without spaces after the commas behave the same.

Tests should check the generated SQL first. InsertSql for "A, B" and "A,B" should give the same column and value lists, and SetSql should give "A = @A, B = @B". A RowTable insert with a parent and history should return the new id and store the parent id, IsHistory and the history id. A record with an unset DateTime should be stored as NULL both through RowTable and through the production and plan paths, and an enum member should round-trip as its integer value.